Changing a contact's auto-ping interval searches the trusted-contacts list again by normalised number, even though the contact being edited is already that saved entry. The code should be simpler and still schedule the stored, snapped interval, or cancel when it is zero.

Today SetAutoPing calls _policy.SetAutoPingInterval with Contact.Number. It then scans _policy.TrustedContacts, comparing PolicyStore.NormaliseNumber on both sides, to find the stored entry. If that entry's AutoPingIntervalMinutes is positive, it schedules with the stored number and interval. Otherwise it cancels for Contact.Number, and then it calls RefreshContact. The lookup exists only to read the stored number and interval after the store snaps the interval. A saved contact held here is the store's own object, so Contact itself carries the snapped value once SetAutoPingInterval returns. I can read Contact.AutoPingIntervalMinutes and Contact.Number directly, and I will leave a short comment saying why.

I still need to check that every path into this view model assigns Contact from the store's list rather than a copy. A copy would keep the old, unsnapped interval. That would also change the case where no stored entry exists: the old code cancelled there, but a copy could lead to a schedule. A test should set a value the store snaps and assert the scheduler gets the snapped minutes. It should also set zero and assert Cancel is called for the contact's number.